When a sub-task list is built, every sub-task is registered in the app-wide SubTaskProxy. Today that registration forces a runtime cast to ISubTask, so a sub-task that does not implement it throws while the list is built. The list should build and register without that cast.

When the list of SubTaskListItemViewModel items is built, each subTask is stored in App.Instance.SubTaskProxy under subTask.Identity. If the identity is already present the entry is replaced, otherwise it is added, so the last list built wins for a shared identity. Both branches cast with (ISubTask) subTask, and the comment warns that a sub-task not implementing ISubTask throws at that point. That cast is the fragile part. Probably the element type of the loop is already an ISubTask, or the proxy's value type has since changed to accept it, so the cast is redundant and only adds a runtime failure path. I still need to confirm this against the proxy's declaration and the collection's element type.

I'll drop the cast in both branches and keep the replace-or-add logic and the identity-based lookup as they are. I'll trim the comment so it no longer promises a throw. If the types do not line up, the compiler will report it, and then the fix belongs at the proxy's declaration, not in a new cast here. A test should build a list with two sub-tasks that share an identity and check that the proxy holds the later one. It should also check that building the list no longer fails on the cast.